The results parameter of SearchByOpId is named theStuff. That name says nothing about what the list holds, namely the diff nodes that share aDiff's non-zero operation id. Anyone reading or calling the method has to trace the body to find out what ends up in it. Give the parameter a name that states its purpose, and leave the behaviour exactly as it is.

SearchByOpId walks the tree recursively. It starts at sDiff, goes down through FirstChildNode and across through _nextSibbling, and for each node it adds the node to the passed ArrayList when three conditions hold: the node's DiffViewNode is not aDiff's, its _opid is not 0, and its _opid equals aDiff's. So the list collects matches for aDiff, and "theStuff" hides that. I am renaming the parameter to "matches". That word says what the list holds without tying the name to a type or a caller. I am not touching the conditions, the recursion order or the use of a non-generic ArrayList, because changing any of those could alter behaviour. This work is a readability fix only.

The rename is limited to the method. The parameter appears in the signature, in the Add call and in both recursive calls, and each of those has to change. C# callers that pass this argument by position need no editing. Any caller that passes it by name would still need checking, but that seems unlikely. The /// summary above the method doesn't name the parameter, so it stays accurate as written. No new test is needed. The existing behaviour, that matching nodes are collected and aDiff's own view node is excluded, should still hold.